The puzzle activity's message-bus calls use bare numbers such as 4006 and 4016 as message ids. Senders and listeners are spread across several files, so nobody can tell which id means what, and a wrong or mismatched number fails without any error. Every puzzle message should be referred to by a readable, shared name, and the message behaviour must stay exactly the same.

In this window, the show path registers _onBoxUpdate under 4006 and _onBoxHelpSuc under 4016. _onHideWndMG unregisters the same pair and then calls _discardUpdateTask. The puzzle component sends 4006 when a box is gained or updated, and sends 4016 on box-help success. So sender and receiver agree only because the same integer is typed by hand in each place. The main puzzle page does the same thing for seventeen ids, and it carries a comment warning that every register needs a matching unregister with the same id and handler. Magic numbers make that pairing hard to check by eye.

I'm moving to the named HotfixMsgType entries everywhere at once: the component's SendMsg calls, the main page, the effects broadcaster, and this window. Here that means PUZZLE_ON_BOX_CHG and PUZZLE_RET_BOX_HELP_SUC. Each name has to resolve to exactly the old value. If one were renumbered, old and new call sites would silently stop matching, so those values still need a look. The handlers and the early-return comment stay untouched. A test should show that gaining a box still refreshes this window while it is open, and that nothing fires after it is hidden.